CallSession is hard to read and easy to get wrong. Several public properties (CurrentState, Participants, ScreenShares, ShareViewChoice, SoundingShareIds, RecordingConsent) read and write fields with unclear names instead of the clearly named, initialised backing fields declared for them. The saved input state before a drop lists camera first, while the pending inputs are an unnamed pair, so it is easy to mix up which flag is the microphone and which is the camera. Each property should use its obvious backing field, and both input records should name microphone and camera in the same order, so reconnects come back with the right devices.

Right now the getters and setters of CurrentState, Participants, ScreenShares, ShareViewChoice, SoundingShareIds and RecordingConsent go through fields named atz, aua, aub, auf, aug and aun. I can't tell what those names mean. The other part of the partial class declares properly named fields, for example _soundingShareIds (an empty ordinal set) and _recordingConsent (set to RecordingConsentState.Initial), and probably _state, _participants, _screenShares and _shareViewChoice as well. If the properties don't read those fields, their initialisers probably never reach callers, and the class ends up with two stores for each value. I'll point every accessor at the named field. The SetProperty calls, OnPropertyChanged calls and Derived notifications stay exactly as they are, so change notification doesn't change. I still need to search the rest of the class for any direct use of the old names and check that the named fields exist and have the types these properties expect.

The input tuples are the riskier part. _inputsBeforeDrop is declared as (bool Camera, bool Microphone)?, and its comment says "(camera on?, microphone on?)". _pendingInputs is a plain (bool, bool) that starts as (true, true). Tuple conversion in C# goes by position, not by name. So assigning one to the other, or writing a positional literal, silently depends on whoever wrote it knowing the order. I'll settle on microphone first, camera second, for both. I'll name the elements of _pendingInputs and reorder _inputsBeforeDrop and its comment to match. That way the names and the positions agree everywhere.

Swapping the element order of _inputsBeforeDrop is not just a rename. Any code that builds it from a positional literal like (cameraOn, micOn), deconstructs it, or copies it into or out of _pendingInputs changes meaning unless I update it too. Code that reads .Camera or .Microphone by name keeps working. Positional uses would compile fine and quietly swap the devices. So I have to go through every assignment and read of _inputsBeforeDrop and _pendingInputs, probably in the connect and reconnect paths, and put each one into microphone-then-camera order.

For tests, the key case is asymmetric. Drop the connection with the microphone on and the camera off, reconnect, and check that the microphone comes back on and the camera stays off. Then run the reverse case. A second test should check the initial values: a fresh session's SoundingShareIds is empty and RecordingConsent equals RecordingConsentState.Initial. That confirms the properties now read the initialised fields.